Several parts of the in-game editor don't work. Finishing the script wizard overwrites the scene's script file with only the new trigger, losing everything already in it. Multi-step actions such as a wait misbehave after their first confirm. The view editor loads one file and saves to another. The list view shows script data for target 3 instead of 4. The direction preview never rotates for teleports. Collision-driven editing for targets 6 and 7 never fires. Each of these should do what its on-screen prompt says, so scenes can be edited without corrupting data.

The script wizard in `编辑器` has two problems. In step case 1 it reads the scene's script file into `file`. When the wizard ends, though, it sets `file` to just the new "#," record, so `File.WriteAllText` throws away whatever the scene already had. The fix is to append the record to `file` rather than assign it, since `file` already holds the existing contents at that point. The old comment said as much. The write keeps the UTF-8-without-BOM encoding and the other branches keep their reads, so I only touch the join.

The second problem is in how an action is chosen and then filled in. On every confirm while `缓存2脚本参数` is non-zero, the code adds another "\n@," line and calls `脚本(参数)`. After the first confirm, `参数` is whatever the user is now typing, such as the wait time, not the action that was picked. So a wait action sent its sub-steps to the wrong action and split into several "@" lines. I'll store the chosen action number in a new field, `缓存1`, when the action starts. The "@" line should be added only at that moment, and every later confirm should call `脚本(缓存1)`. Also, when the sub-step counter reaches 3, `缓存3` is pushed onto `保存列表` but never cleared. The next action would then start with stale text, so I'll reset it right after it is added.

The view editor reads its file from the 场景/视角 folder using the controller's current `场景数`. The write further down uses the typed `保存场景数`, so the editor can load one scene and save over another. It should read the typed scene's file in the 数据 folder, which is where the write goes, so load and save name the same file. Reading through `GameObject.Find("场景控制器")` was tempting because it's already there, but that ties the editor to whichever scene happens to be loaded, which is the source of the mismatch.

The smaller fixes are mostly wrong conditions. In `查看列表`, the second check matches target 3 again, so choosing 3 shows script data in place of the data file. The script branch belongs to target 4. The preview rotation checks the exact label "方向", but the teleport step sets "方向（0-3）", so the preview never turns. I'll change both places that compare the label. A prefix match would be looser, but the label is known, so an exact match keeps this tied to the teleport step. `OnCollisionEnter2D` requires `编辑目标` to equal both 6 and 7 at once, which can never be true. It should be `||`. With that change, touching something while editing target 6 or 7 calls `编辑()`, and I should confirm that's expected for both targets.

One edge case: if the user confirms with 0 before picking an action, `缓存2脚本参数` stays 0 and the wizard finishes and appends the record. That matches the old exit path. `缓存1` is only read while `缓存2脚本参数` is non-zero, which happens only after it has been set, so it is never read stale from an earlier run in a way that matters.

Tests should check three things. First, the script file after the wizard equals its previous contents plus the new trigger, including a wait action with its value, something like "\n#,70,70,0,0,0,\n@,,等待,3". That covers appending, the single "@" line and the sub-step dispatch. Second, the view editor writes into the 数据 file for the typed scene. Third, the list view shows data for targets 1 to 3 and script data for 4.